Clicks, marker drags and slider changes on a chart are routed from the browser script back into .NET through static entry points. Those entry points then look up the target chart by a numeric id in a process-wide static list. On a server that hosts many circuits, any chart registered there can be addressed this way, not only the charts in the caller's own session. Each chart should receive only the script callbacks meant for it, through its own instance. Its callbacks should stop once the chart is disposed, and a chart must never act on another chart's input.

Today OnClick, OnMarkerMove and OnSilderChange are static JSInvokable methods. Each one parses a space-separated string whose first token is a chart index. It then resolves the chart with FindChart, which searches the shared static list that every chart joins in its constructor with id = nextId++. The script learns that id from initHost, initMarkers and initSliders. Because the list is static, the index in the message selects from every live chart in the process. Disposal removes the chart from the list, and that is the only thing that cuts it off from clicks.

I want the script to call back through a DotNetObjectReference to the specific chart, so the JSInvokable methods become instance methods. I create the reference next to the id assignment, store it in a protected field, and pass it as an extra argument to initHost, on both the first-render and re-render calls, and to initMarkers and initSliders. Disposing the reference in Dispose stops click, marker and slider calls to a torn-down chart. I keep the static list, because resize dispatch still goes through it. Keeping FindChart with an instance receiver would defeat the point, so inside each handler I accept only a message whose index equals this chart's own id and ignore anything else. The message format stays the same, so the script keeps sending the index even though the instance already identifies the chart.

For edge cases, the re-render initHost passes false after the reference, so the script's argument positions move. The field is protected because the derived chart needs it for markers and sliders. The dispose path calls objRef.Dispose() unconditionally inside the disposing branch, which probably deserves a look in case the field is ever unset. The JS side of initHost, initMarkers and initSliders has to switch to invokeMethodAsync on the passed reference instead of the static assembly call, and that still needs checking.

Tests should pin three things. A click message carrying another chart's index does nothing. A matching index reaches OnClick(_Point). After Dispose the reference is released. The marker and slider handlers need the same checks.